The alarm code in the log server names the same concepts differently in different places. Alarm change notifications use Add, Modify and Remove. The subscription kinds appear as SubscribeToAll, SubscribeOnlyToOwnedAlarms and SubscribeToAlarmType in the alarm filter. The server's subscription dispatch uses Tile, NonZeroOwnedAlarms and OwnedAlarmChanges for what should be the same kinds. As a result, the code does not line up with one shared definition, and a reader cannot tell which subscription a branch handles. Every use should agree on one clear set of names, and filtering and notification behaviour must stay exactly as it is.

Today an alarm sends an Add callback when it is created and a Modify callback when it is re-raised: Cleared is reset, the counter is bumped, and the comment notes it can no longer be deletable at that point. The change-type property returns Modify, or Remove when ShouldBeDeleted is true. The client-side filter accepts everything for SubscribeToAll and compares alarm.Owner to this by reference for SubscribeOnlyToOwnedAlarms. For SubscribeToAlarmType it matches alarm.AlarmType against Subscription.Type. The server dispatch switches on Tile, NonZeroOwnedAlarms and OwnedAlarmChanges, so the names have drifted between files. NonZeroOwnedAlarms, for instance, actually keys its handler by profile.Type, which makes it an alarm-type subscription.

I am renaming the members to names that describe what a subscriber receives, and updating every use to match. I am not adding aliases next to the old names, because that keeps two spellings for one value and the confusion remains. The enum definitions themselves probably change alongside this, and any other references in the project still need a look so nothing is left on an old name.

The behaviour must not move. The owned-alarms check still compares by reference, so only alarms raised through that exact client instance match. The type check still compares against Subscription.Type. The re-raise path still always reports a change, never a delete. Tests should pin down three things: the change type sent on creation, on re-raise, and when ShouldBeDeleted holds; each subscription kind's filter result, including an owned alarm from a different client instance; and that a tile subscription still triggers the initial tile notifications.